The loading screen's script is hard to read. Its event wiring spells out explicit delegate construction everywhere. Its timeout checks cast float timers to double for no clear reason. Its log messages are built with String.Concat over string arrays. It also carries a using directive that only exists to support that style. I want the file tidied into plain, idiomatic C# so it is easier to maintain. Behaviour must not change: the same events are subscribed and unsubscribed, the 7- and 10-second fallbacks fire as before, and every log message reads exactly as it does now.

Right now, Start subscribes four handlers to GooglePlayConnection and AndroidInAppPurchaseManager events, and OnDestroy unsubscribes five. Every one of them builds a fresh delegate with new System.Action or new System.Action<T>. OnBillingConnected and OnRetriveProductsFinised also remove themselves the same way. Update compares fStartTimeOut against 7 and 10 after casting it to double. The log calls use String.Concat, sometimes over a new string array. That is the only reason the file has using System at the top. PrepareGame is declared as System.Collections.IEnumerator even though System.Collections is already imported.

None of this is wrong, but the noise hides what the code does. I'll switch every += and -= to a method group, such as this.OnPlayerConnected. The compiler infers the same delegate type from the event. Unsubscribing still works because delegates compare equal by target and method. A delegate built from a method group is just as equal as one built with new. Given that, the comment in OnBillingConnected that defends removing "a new delegate" no longer describes anything, so I'll trim it. I'll keep the part about the handler being one-shot, which still explains why it unsubscribes itself.

For the timeouts I'll drop the double cast and compare the float directly against 7 and 10. Both constants are exactly representable as float, and widening a float to double is exact. So the comparison gives the same answer for every value of fStartTimeOut. The 7-second store fallback and the 10-second sign-in fallback keep their timing, and the timer is still zeroed on each firing.

For the logs I'll use + concatenation with the same literal pieces in the same order. That includes the doubled space in "ConnectionResult :  " and the existing spellings "Responce" and "Finised", which I'm deliberately leaving alone. Renaming OnRetriveProductsFinised or fixing those words is out of scope. Concatenation with + treats a null operand as empty, just as String.Concat does. So a null result.message or player name still produces the same text instead of throwing. Once String.Concat is gone, nothing uses the System namespace, so using System can go. The System.Action references are gone too, so there is no leftover dependency. I'll shorten PrepareGame's return type to IEnumerator under the existing System.Collections import. I could also strip the UnityEngine. prefixes on Debug and Time, but that is a broader sweep. I'll leave them so this stays focused on what the removed import and delegate style touch.

I should check the whole file for any other use of an unqualified System type, for example Math or an unqualified Action. If one exists, removing the using would break the build, so I'll compile to confirm. The other handler, OnPlayerDisconnected, is referenced only by method group now, so its signature just has to match the event's type as before.

A test should pin down three things. First, every handler subscribed in Start is removed in OnDestroy: after destroying the object, raising each event must not reach it. Second, OnBillingConnected runs only once even if the setup event is raised twice, and on success the products-finished handler is attached and later detaches itself. Third, the timeouts fire just past 7 and 10 seconds and not before. I'd also compare the emitted log strings against the current output, including when message is null, to confirm they are unchanged byte for byte.